Several public method names in AppManager, and one in the pack button script, are misspelled. These include the sign-in/out toggle for the game service, the question-file loader and the lock-text setter. Inside the question-file loader, a local variable is named as if it held the index file. A region label reads "EvvaDor", which says nothing about the link and share methods it wraps. The typos make the methods hard to find and easy to call wrongly, and the misleading names confuse anyone reading the loader. The names should be corrected everywhere they are used, with no change in behaviour.

AppManager exposes SingInOurOutGameService, which checks UM_GameServiceManager's connection state to decide whether to sign in or out. It also exposes ConnectQuestinoFileLoad, a coroutine that loads a pack's question file. The loader reads from the temporary cache path if the file exists and otherwise fetches from the server. It then splits the text on newlines and writes it back to the cache. The text lives in a local called LocalIndexText, probably carried over from the index loader. In this method it holds question data, so the name misleads. The "EvvaDor" region wraps GoWasabiHomepage and similar link and share methods, but the label is unclear.

I'm renaming rather than adding correctly spelled wrappers and keeping the old names. Keeping both would leave two entry points and keep the typos alive. Every caller is in project code, so the compiler catches any I miss. The only thing outside the compiler's reach is a Unity inspector event that names a method by string. PushedGoogleButton in TitleController is the visible route to the sign-in method, but someone still needs to check the scenes and prefabs for a direct binding to the old name. The same check applies to SerLockText on PackButtonScript, which I'm renaming to SetLockText at the same time.

Callers to update: TitleController.PushedGoogleButton, the two StartCoroutine calls in SelectController that start the question loader, and SelectController's lock-text call. The local-variable rename stays inside the method, and the #region and #endregion labels have to change together. Behaviour should be identical. A useful check is that the question loader still reads from the cache when the file exists, falls back to the server when it doesn't, and writes the cache back.